When a stream's endpoint is moved, the block attached at that port has its origin snapped straight to the new point. The block's body jumps so its corner, not its port, sits on the endpoint, which misaligns the connection. Moving a stream terminal should shift the attached block so its port lands exactly on the new endpoint.

MoveTerminal sets this stream's m_bx[0] and m_by[0] to the new point. It then looks up the block behind m_pPort[side].Port and overwrites that block's m_bx[0] and m_by[0] with the same coordinates. That treats the block's first coordinate as if it were the port's location. Ports probably sit at some offset from the block origin, so the block ends up displaced and the port no longer meets the stream's endpoint.

The fix is a translation, not an assignment. I read the port's current location with Port.GetLocation, passing false for the third argument (the call needs a look to confirm what that flag means). Then I add the difference between the target and that location to the block's m_bx[0] and m_by[0]. Since only element 0 changes, this assumes the block's other points derive from it; that still needs checking. The null check on the block stays as it is. I'll update the comment to say the block now moves so its port lands on the point. A test should attach a block whose port is offset from its origin, move the terminal, and check that GetLocation on the port returns the new x and y.